The list view in the explorer offers a "Select all" command, but the existing view test never exercises it. Cover it in the test: running it once should select every loaded item, and running it again while items are selected should clear the selection.

The test already loads a view's fields and items and checks things like the Contacts lookup field and its values on an agenda item. Only after that does it switch to the "By Category" view. The view exposes SelectAllItemsCommand, GetSelectedItems and Selection, but nothing checks how select-all behaves. The intended behaviour is a toggle: it selects every item when nothing is selected and clears the selection when there is one. That toggle is easy to break without anyone noticing.

I'll put the check right after the item assertions and before the view switch, while the loaded item set is still known. Executing the command once should make GetSelectedItems return 4 items. That count is probably the number of items this test data loads for the view, and I still need to confirm it against the fixture. Executing it a second time should leave Selection empty. Checking both calls in order pins down the toggle. No production code needs to change for this.